The zip helper class is hard to read and maintain. Local variables carry meaningless names like num1, num2, num3, path2, str, fileStream1 and fileStream2, and the code is full of casts that add nothing, such as upcasting a FileStream to System.IO.Stream or casting null to a specific type. Anyone touching the chunked copy or the folder-prefix handling has to decode what each variable means first. Please make the code self-explanatory with descriptive names and without the noise casts, while keeping every method's observable behaviour exactly as it is today.

Today AddStreamToZipStream normalises zipRelativeFolder into a prefix held in path2. It trims it, turns an empty or "/" value into no prefix, appends a trailing "/" otherwise, and drops a leading "/". It then puts a new entry on the ZipOutputStream. For streams longer than num1 (1048576) it copies in blocks. num2 is the current block size and num3 the running byte count, and the last block is shrunk to whatever remains. The extraction methods each compute a str from the entry's FileName with '/' replaced by '\\'. The file-extraction method juggles fileStream1 for the archive and fileStream2 for each output file. None of these names says what the value is.

This is not a functional bug, only a readability problem. The names and the redundant casts hide intent. The (long) casts on num1 and num2 in comparisons, the (System.IO.Stream) casts on a MemoryStream, FileStream or ZipOutputStream passed where a Stream is expected, the (string) null and (MemoryStream) null forms, and the double cast in FlushZipStream and FlushAndCloseZipStream all leave a reader checking whether a conversion matters. So I rename the variables for their roles: blockSize, folderPrefix, chunkSize, copied, entryName, archiveStream and entryFileStream. I also drop every cast that the compiler would insert implicitly anyway.

I have to be careful about which casts are actually load-bearing. The downcast of zipStream to ZipOutputStream in AddStreamToZipStream, FlushZipStream and FlushAndCloseZipStream is intentional. The comments say a non-ZipOutputStream should fail that cast, so I keep the downcast and drop only the outer upcast to Stream. The casts on the result of CreateZipOutputStream also stay, since that result is assigned to a ZipOutputStream variable. Numeric promotion is unchanged when I remove the (long) casts. An int compared with or added to a long is widened to long either way, so stream.Length > blockSize and copied + chunkSize behave as before. copied += read is the same widening.

Passing a bare null instead of (string) null to AddFileToStream is fine only if no other overload of AddFileToStream could also accept null in that position. I still need to check the overloads before relying on it. Returning null from methods typed MemoryStream or Stream needs no cast. The rest of the logic stays exactly as written: the exact-match comparison on the backslash form of the name, the leading-backslash strip, the null-destination replacement, and the separate disposal of the archive stream. This pass is about names and casts only, so I do not alter any condition or branch.

No other file needs to change. Only local variable names and expression forms change. Method signatures, parameter names and return types stay the same, so callers are unaffected.

Tests should pin behaviour that a rename could accidentally break. For folder handling, " /docs " should give entries under "docs/", while "/" and an all-spaces folder should give entries at the root. For the copy, a stream just over 1048576 bytes, and one around 2.5 MiB, should round-trip byte-for-byte through the chunked path. A stream of exactly 1048576 bytes should take the non-chunked path, because the comparison is strict. FlushZipStream and FlushAndCloseZipStream should still throw an invalid-cast exception when given a plain MemoryStream. CreateZipFromSingleFile should still return null for a missing file. Extracting a named entry should still return a stream positioned at 0 with the entry's contents.